The GameController partial file does not fit the rest of the class. Other parts of the class declare the facility-enhancer parent object as FacilityEnhancerBox, so placing a facility enhancer refers to a name that no longer exists. Also, callers that build or rebuild a custom deco part and have not turned it are forced to pass the turned flag anyway. This file should compile against the class again, and those callers should be able to leave the flag out.

When the parent of a newly made object is chosen, the FACILITYENHANCER branch points it at m_FacilityEnhancerBox. The fields part of GameController declares this box as the public GameObject FacilityEnhancerBox. It has no m_ prefix, like FacilityBox, AmuseBox and HideSeekBox. The other boxes keep the m_ prefix, such as m_FlowerBedBox. So the old name no longer resolves. I could add an m_FacilityEnhancerBox alias field, but that would give two names for one scene object, and one of them might be left unassigned. Using the declared name is simpler. Other references to the old name probably need a look as well.

GenerateCDP and RegenerateCDPSub both take a hasTurned bool with no default. Callers such as the island build path and the tests probably only want the unturned case. Giving hasTurned a default of false keeps every existing call with four explicit arguments working the same way. A test should build the island with a facility enhancer and check that its parent is FacilityEnhancerBox. It should also call GenerateCDP without the flag and check that the result matches passing false.